The status effect instance classes live in a long namespace and use long member names, and the element barrier file still imports the GameLogic.Expressions namespaces even though it probably uses nothing from them. Move these classes into one short namespace and give every type and member short names, applied the same way across all instances. The same concept, such as the defense multiplier, must get the same name everywhere. Tooltip output must not change.

Today ElementBarrierSEI derives from TimeBasedStatusEffectInstance. It exposes ElementType and DefenseMultiplierPerMil and overrides GetValue. That override answers "defense" with a multiplier percentage from FormatUtils and "element" with the key "element." plus the lowercased enum name. Any other key goes to the base class. I am renaming the class, its two properties and the override. The base class and its virtual method are being renamed in the other instance files too, so this override has to switch to the new base method name. If it doesn't, the override no longer compiles. DefenseModifierSEI also has a defense multiplier property, so both need the same new name. That keeps one concept under one name across classes, instead of giving each file its own scheme.

The placeholder strings "defense" and "element" stay exactly as they are. So does the "element." prefix, because localization text and keys depend on them, not on C# identifiers. The property type stays ElementType, so its enum names and the generated keys don't change. Before I drop the GameLogic.Expressions usings I still need to confirm nothing in the file uses them. Every caller of the old class, property and method names elsewhere in the project has to be updated as well. A test should check that "defense" still gives the same percentage string, that "element" still gives "element.<lowercased name>", and that an unknown key still falls through to the base value.